Rounded-rectangle outlines, and the zig-zag shape that steps across its width, come out with small coordinate errors. A corner radius or segment length such as 0.1 is applied as roughly 0.100000001 rather than 0.1. The tangent points at each corner and the closing segment end up slightly off where they should be, and this shows up in exported geometry and in exact comparisons. Offsets should be applied at the full precision of the configured values, so the generated points land exactly where the numbers say.

When the rounded rectangle builds each corner, it takes two tangent points set CornerRadius along the adjoining edges and passes them with the corner to Utils.GetCurvePoints. The closing point sits Segment above point1P. In every one of these, CornerRadius and Segment are cast to float before they are added to or subtracted from a coordinate that is then stored in a Point3D. The shape that steps across its width does the same: it casts Width to float before dividing by Segment. The coordinates and these properties are probably double, so the cast only throws away precision. Any value that is not exactly representable in single precision, such as 0.1, picks up an error of about 1e-9. That error then moves into the curve points and the closing segment.

The fix is to drop the casts and let the arithmetic stay in double. I prefer this to rounding the results afterwards, because rounding would hide the error instead of not creating it. One point needs care in the stepping loop. The cast may have been there to avoid integer division if Segment is an integer. The loop comment says that Width 10 and Segment 4 step by 2.5. That only holds if Width itself is floating-point, so I need to confirm Width's type before removing the cast there. The top-up of points to Segment + 1 still covers the case where float stepping stops one point short, so that logic stays as it is.

A test should set CornerRadius to 0.1 and check that the tangent points differ from the corner by exactly 0.1 in double arithmetic. It should also check that the closing point is point1P.Y + Segment exactly. For the stepping shape, Width 10 and Segment 4 should give x values of 0, 2.5, 5 and 7.5, then an end point at 10.